The "where to find it" popup shows a reward's icon and name, but its list of sources is dead: the cells do nothing when clicked. This popup opens for a pet short of spirit at star up, and for a bag material. Clicking a source should take the player there, whether that is a summon page, a shop or a battle's stage detail. Without that the popup gives them no way to reach it.

Today the scene setup only loads the ItemRedirectPopup prefab through PrefabOf<RedirectPopup>, and the comment limits it to a pet's spirit. The cells it spawns come from the popup's redirectCellPrefab, and nothing on that prefab reacts to a click. So the sources show up but stay inert. The other prefabs here are set up the same way, with components added on the prefab, as limitBreak does with UIWidget. I follow that pattern: I give redirectCellPrefab a RedirectCell and a UIButton. The button's onClick calls clicked() on the RedirectCell of UIButton.current, so every clone routes its own click without per-instance wiring. Putting them on the prefab, not on each spawned cell, means every cell the grid instantiates carries both.

The cell's GameObject name doubles as its sort key, for example "[KN]…" or "[N]…". The button names and the order should come from that, and closed sources should not appear. I'll update the comment to cover items too. Tests should check that a bag material lists its sources in the expected order with the right labels. They should check that the gate cell requests /api/battle/chapter/998 once and opens the stage detail. And they should check that a pet short of spirit lists only its open sources, with the summon cell opening the summon page.